The form's layout code uses two protocol-looking names, ASI_SLAVE_RANGE_A and SLAVE_SETTINGS_DATA_FILTER, as pixel positions, sizes and tab indexes. Examples are the phase label's X coordinate, the size of the four status picture boxes and the size of the "active" checkboxes. This mixes unrelated meanings into layout. It can stop the Windows Forms designer from loading or re-saving the form, and any change to those names would quietly move controls around. I want every layout value on this form to be a plain number again, with the form looking exactly as intended.

Right now InitializeComponent mixes ordinary literal coordinates with two symbolic names. label_ASI_Phase has its X location set to ASI_SLAVE_RANGE_A. SLAVE_SETTINGS_DATA_FILTER appears in three kinds of places. It is both dimensions of pictureBox1 through pictureBox4. It is the width of the five "active" checkboxes from checkBox_SlaveSettingsActive to checkBox_SettExtIdCode2Active, each paired with a literal height of 14. It is also the TabIndex of checkBox_SlaveViewOption and label20. Everything around these uses literals, such as the 57×13 label size, the 202×17 checkbox size and TabIndex values like 3, 5, 7 and 9.

That is the core problem. This method is normally owned by the designer, which expects literal values it can read and write back. A symbolic name whose meaning has to do with slave address ranges or data filtering has nothing to do with a checkbox width. If the constant changes for protocol reasons, the UI breaks with it. It can also stop the designer from opening the form, or the designer may drop or rewrite the expressions on the next save. I also still need to check whether these names resolve cleanly in this partial class at all. If they only resolve through some other scope, the file is fragile regardless.

The values to restore follow from the surrounding layout. The status icons are square glyphs inside small panels at location (1, 1), so 15×15 fits. The checkboxes are AutoSize with a height of 14, and 15 is the standard designer width for a text-less checkbox. For the phase label, an X of 32 lines up with the neighbouring labels in that group. For the two TabIndex values, 15 is consistent with the numbering around them: label_ASI_Phase sits at 14 in its container, so 15 fits as the next index in the corresponding groups. I should confirm that no sibling control in the same parent already uses TabIndex 15. A duplicate would not fail to compile, but it would make tab order ambiguous.

One alternative is to keep named layout constants and just rename them to something like ICON_SIZE. I don't want that here. The designer file is not the place for hand-maintained symbols, and the rest of the form uses literals throughout. Matching that keeps the file consistent and editable in the designer. The protocol constants themselves can stay wherever they are defined and used for actual protocol logic. I'm only removing their use from layout.

I also need to check the rest of the project. ASI_SLAVE_RANGE_A and SLAVE_SETTINGS_DATA_FILTER should probably remain defined for their real purpose, and I should make sure nothing else in the designer file or the .resx still refers to them as layout values. Nothing outside this method should need to change, because the rendered values are meant to stay what they were intended to be.

For verification, the most useful check is that the form opens in the designer without errors and re-saves without reformatting these lines. It should also render with 15×15 status icons, 15×14 checkboxes and the phase label at (32, 205). A simple automated test could construct the control and assert the Size of pictureBox1 through pictureBox4 and the checkboxes, the Location of label_ASI_Phase, and the TabIndex of checkBox_SlaveViewOption and label20. That would catch any future substitution of unrelated constants into the layout.